The wizard page handlers in the ADO schema handler are full of redundant casts. Checks like `((Control)wp).Name` and calls like `PopulateWizardPage_OnEnter_Recurse((Control)wp)` cast a `WizardPage` to `Control` even though that is not needed. This makes the enter and leave logic harder to read and review. I'd like these casts gone so the code reads directly against the page object, with no change to what happens on page enter or leave.

Today `OnWizardPageEnter` and the leave handler cast `wp` to `Control` every time they compare its `Name` against `StringTable` entries, and again when they pass it to `PopulateWizardPage_OnEnter_Recurse` and `PopulateWizardPage_OnLeave_Recurse`. The casts suggest `WizardPage` probably derives from `Control` and exposes `Name` directly. If so, the cast is an implicit, lossless upcast, and dropping it changes nothing at runtime. I still need to confirm that the compiler accepts `wp.Name` and the bare `wp` argument. I also need to check that `WizardPage` doesn't declare its own `Name` with `new`, because that would hide the `Control.Name` the comparisons read today. The same goes for overloads of the recurse methods that might bind differently once the cast is gone.

I'm doing the same cleanup in the sibling file, where `(OleDbConnection) null` and `(DataRow) null` casts are being removed. There I must check that `EnrichWithDataDictionaryResults` and the `ADOTables` constructor have no other overload with a reference-type parameter in the same position. Otherwise a bare `null` becomes ambiguous or picks the wrong overload. The ordering comment on the leave path still holds, because the children are still notified after the page-specific handling. No new test logic is needed. Existing wizard tests should still show the same button text and the same enter/leave recursion on each named page.